Every test method in the game's test suite starts with a code such as J12_, J14_ or J16_, and several tests share the same code. These codes add nothing that the rest of each name does not already say, and they make the test list harder to scan and to keep consistent. I want each test named only by the behaviour it describes, in the core tests and the same way across the barrier, menu and game tests, with no change to what any test does.

In the core tests, each test method currently carries a prefix of the form J followed by a number, for example J12_CoreTurnsTowardThePlayerAtItsSpeedWithTheLaser and J16_HitCoreFlashesAndStopsUntilReset. The numbers are not unique: J14 and J16 each mark two tests. The rest of each name already reads as a sentence about the behaviour being checked, so the prefix is only noise. It also couples the names to some outside numbering that the code itself never uses. The barrier, menu and game test classes follow the same pattern, from J1 through J19.

I will drop the prefix and keep the descriptive part of every name exactly as it is. The alternative would be to renumber the tests so the codes are unique, but that keeps the same upkeep cost and still adds nothing a reader needs. Method bodies, the Fact attributes, the Theory with its InlineData rows in the menu tests, and the helpers such as Angle all stay untouched. The change is purely a rename.

Edge cases are few. After stripping, names within one class must stay distinct. In the core tests, the two J14 tests and the two J16 tests already differ in their descriptive parts, so no two methods collide. Across classes the names are also distinct, although xUnit qualifies them by class anyway. I should probably search the project for any test filter, CI script or document that still refers to the old prefixed names, and update those as well. No new test is needed. The existing suite should discover the same number of tests and pass as before, and that confirms the rename changed nothing else.